In multiplayer, while player 1 is grounded, player 2 walking should make time run so enemies and platforms move, and player 2 standing should freeze them. Today the enemies do not follow player 2's movement within the same frame.

At present, MultiplayerScene calls LevelScene.Build and creates Player 2 only afterwards. That puts Player 2 after the map, which LevelScene.Build creates as "Map" with its MapGenerator, and after whatever the map spawns. The player sets TimeStop while grounded, and Player 2 clears it while walking. Enemies and platforms read the flag, so they probably see the player's value before Player 2 has cleared it. The fix depends on update order, which follows creation order here. Player 2 has to exist after the player and cutscene but before the map.

I'll give Build an optional callback that runs right before the map is created. MultiplayerScene can then create Player 2 at that point and keep adding its components afterwards. I prefer this to moving Player 2's construction into LevelScene, because single-player callers pass nothing and stay unchanged. The test should step once while Player 2 walks and check that the enemy moved. It should then step with input at zero and check that the enemy stayed put.